The static state on Module1 uses opaque short names such as qq, qr, qs, qw, qt, ra, rb, rc, hn and ni. Nobody can tell what they hold without tracing every use. Tests and helpers read them directly, so assertions are also hard to follow. The fields should carry descriptive names that say what each one tracks, with no change in behaviour.

At present Module1 keeps its start-up and exit bookkeeping in fixed-address statics with meaningless names. InitializeProcess sets qq, qs, qw and qr. IsInitializationNeeded checks qq and qs. IsProcessInitialized returns qr. ExitCallback clears qq and calls _cexit only when qw is set. The process exit table is the triple ra, rc and rb, which _exit_callback hands to RunExitTable and which ModuleState.RegisterOnProcessTable pins for _atexit_helper. The six InitLimit methods write hn, hl, hj, nm, nk and ni. I rename each field after its role: processPartInitialized, processInitialized, nativePartInitialized, nativeRuntimeStarted and moduleCount for the flags and counter. The exit table becomes __exit_list_size_m, __onexitbegin_m and __onexitend_m, to sit alongside the existing __onexitbegin_app_domain. The six limits become limitA through limitF, matching the InitLimit methods that set them.

This is a pure rename, so every reference has to move with it. That covers the doc comments on InitializeProcess and ExitCallback, ModuleState.Start and RegisterOnProcessTable, and the tests in ModuleTests and NativeTests. Other files that touch these fields still need a look. The tests should keep the same values they check now: limitA is ProcessorCount minus 1 and limitF is ProcessorCount minus 2, __onexitbegin_m is non-null after start and null after shutdown, and __exit_list_size_m grows past 32 once enough callbacks are registered.